The copilot server tests script the console host through their own private helper. It swaps standard input for a newline-joined string and runs the example host directly. This duplicates what a shared test helper probably already does, and the scripts are hard to read and easy to get wrong with embedded "\n" separators. I want these tests to drive the host the same way the rest of the suite does, with each command as its own argument and with the same behaviour as before.

Right now `Type` saves `Console.In`, installs a `StringReader` over the given text, calls `Host.Run()` and restores the original reader in a `finally`. `StartServer` and the port-switch test build their scripts as one string such as "Grasshopper\nDFSetCopilotPort\n{port}\nDFStartCopilotServer\n". This is the only reason the file imports `DevilFruit.Example`. The project probably already has `HostSession.Run`, which takes the lines as separate arguments. I will use that and drop the private helper and the import instead of moving `Type` somewhere shared. That way there is one place that owns the stdin redirection. I still need to check that nothing else in this file refers to `Host` or anything else from that namespace. `McpServer` is still needed, so I must make sure it resolves through another import.

The main risk is a small difference in how the shared helper feeds input. Each old script ended with a trailing newline, so I should confirm the helper ends each line the same way, signals end of input, and restores `Console.In` afterwards. The tests themselves should keep their meaning. `StartServer` must still leave a server listening on the chosen free port. The port-switch test must still show that `McpServer.ActivePort` moves to the new port, that a ping succeeds there, and that connecting to the old port throws a `WebSocketException`. Setting the same port again must also leave the existing socket answering "pong".